The scene-control test for the audio visualiser passes whenever any pixel of the visualiser texture lights up once music1 plays. That is too weak. It would still pass if the spectrum were drawn in the wrong band or the wrong place. The test should check that a low tone lights the lowest band's bar in particular.

The test now checks `Lit(Vis().texture)` twice. It expects zero before the sample plays. After `play_sample` it waits up to 10 for a nonzero count. `Lit` scans every column of the texture, so any drawn pixel anywhere satisfies the wait. Since music1 is a low tone, the meaningful check is that its energy shows up in the lowest band's bar, which occupies the first 4 columns. I am taking that layout from the visualiser and probably should confirm it against `AudioVisCtrl` before relying on it.

I'd rather not write a second helper, so I'll give `Lit` an optional `columns` parameter that limits the x loop. A value of zero, the default, keeps the whole-width behaviour, which means the initial "nothing lit" assertion still checks the entire texture. Only the wait after playback passes 4. A short comment on the helper and one on the assertion will explain the band choice. The y loop and the counting stay as they are.